The translation manager code in the MgrTran utilities carries small pieces of clutter that make it harder to read and review. Some type names are written in full even though the short name already works elsewhere. One local variable is given a default language and then overwritten straight away. Another holds an error message only to pass it once to the logger. Some string values are turned into strings again. I want this tidied up with no change in behaviour: the same logging, the same language lookup and the same fallback to the key when no translation exists.

The class works, but it has accumulated noise. The logger field passes System.Environment.GetFolderPath, yet the same expression already uses Environment.SpecialFolder without the prefix. The Culture property is declared as System.Globalization.CultureInfo, and the loop over the resource set spells out System.Collections.DictionaryEntry. In the load method, language is first set to defaultLanguage under a comment saying English is the default, and is then reassigned from ActiveLanguage before anything reads it. The first assignment never takes effect, so the comment misleads the reader. EmptyResourceXMLFile declares msg up front and fills it only in the catch block. The translation loop calls ToString on keyVal.Value and on resourceDict entries, but these come from a KeyValuePair<string, string> and, probably, a string-keyed string dictionary.

My plan is to cut each of these down to the shortest equivalent form rather than rework the logic. Using the short type names probably relies on using directives for System, System.Globalization and System.Collections at the top of the file. I need to check those before building. Since Environment.SpecialFolder and the short CultureInfo already compile in related code, at least System and System.Globalization are probably imported. I will write language straight from ActiveLanguage and remove the default assignment along with its comment. I am not moving defaultLanguage into ActiveLanguage here. If ActiveLanguage already falls back to it, the outcome is unchanged, but I should look at that getter to be sure. The error message can be built inline in the logger.Error call. In the loop I will reuse the local key for the dictionary lookup instead of recomputing keyVal.Value.ToString().

There is one edge case. Calling ToString on a null string throws, while using the string directly does not. For key, that would only differ if a null value reached ContainsKey, which throws anyway, so behaviour is effectively the same. Dropping ToString on the dictionary value requires resourceDict to be typed with string values. I need to confirm its declaration; otherwise the assignment will not compile. TranslationHelper has the same fully qualified CultureInfo and Environment clutter, so I am cleaning it the same way to keep the two consistent.

Tests should confirm that nothing observable changes. The content map should still hold every key and value from the resource set. A key with no translation should map to itself, and a translated key should map to its translated text. A failure in EmptyResourceXMLFile should still log "Couldn't empty resource file" followed by the path and the exception message. The language that is logged and used should still match ActiveLanguage.